The licence tests write values such as CariSifresi into the current user's registry under SOFTWARE\SelteRia\ plus the application's description, and never remove them. After a test run, the developer's machine keeps fake settings. Later tests or a real start of the application then see leftover state. Each test should leave that registry key gone when it finishes, whether it passes or fails.

The helper Kayit() opens HKCU in the 64-bit view and calls CreateSubKey on SOFTWARE\SelteRia\ plus StaticClass.UygulamaAciklama. UnlicensedStartAsksTheLicenceServiceAndShowsFrmLisans fills it, for example with an encrypted CariSifresi, and then starts the entry point inside Ui.Run. Nothing deletes the key afterwards. The later test already has a finally block, but it only restores StaticClass.sunucuAdresi. Whatever the tests write stays in the user's hive and can change how the next test or a real run behaves.

I'll add a small static helper beside Kayit(). It opens the same base key and view and calls DeleteSubKeyTree on the same path with throwOnMissingSubKey set to false, so a test that never created the key doesn't fail in cleanup. I'm removing the whole tree rather than saving and restoring single values, because the tests write several values and a snapshot would be more code. This does mean a key that existed before the test is removed too, which is worth keeping in mind on a developer machine that has the application installed. In the first test, Ui.Run goes into a try with the deletion in finally, and the asserts stay after it, so cleanup happens even if the form flow throws. In the second test, the deletion joins the existing finally. A check worth having is that the key no longer exists after each test, on both the passing and the throwing path.